Concurrent device upgrades that need the same .deb package misbehave. Two upgrades can both decide they are the first to fetch a package and download it in parallel. If a download throws, other upgrades waiting on that package can wait forever. After an upgrade succeeds, the deb pool bookkeeping is run against the wrong path. Cache eviction leaves the package's checksum file behind. A failed download still goes on to a checksum comparison. Upgrades should share one download per package, waiters should always be released, and the pool cache should stay consistent.

The download coordination lives in GlobalSettings._debDownloadList, a list shared by every upgrade task. Access to it is guarded by Lock, which today is an instance field on AutoUpdate. Each upgrade probably runs on its own AutoUpdate, so the lock serializes nothing between them. On top of that, the check and the claim happen at different times. FindDebIndex runs with no lock at all. Only later, inside the download branch, does the code create a SoftwareUpgradeByUrl entry and add it under the lock. Two tasks can both see -1 and both start downloading the same file into the same local path.

My fix is to make Lock static so every instance shares it. I will then do the lookup and, when nothing is found, create and add the entry in a single locked block. The task that adds the entry owns the download, and every other task finds it and waits. I could have locked only the Add and re-checked afterwards, but the code already separates "I am the downloader" from "someone else is" by whether the index is -1. Making that decision atomic is the smallest correct change. The loop in the else branch that scans the list by debFileName also runs under the lock, and so does the later FindIndex. A List mutated from several threads is not safe to read without it.

The owner sets debFileSucceed and downloadCompleted only at the end of a long async sequence: checksum download, cache check, copy or download. Any exception along the way leaves downloadCompleted false. The waiting branch probably loops until that flag flips, so those tasks hang. I will wrap the owner's work in try/finally and set both flags in the finally block. I will set them directly on the softwareUpgradeByUrl reference rather than through GlobalSettings._debDownloadList[downloadDebIndex]. The reference is always valid, while an index can be -1 or stale if the list changes shape. downloadSucceed has to be declared before the try so the finally block can read it. If it throws early, waiters see a completed but failed download rather than hanging.

There are three smaller bugs. After a successful upgrade, both success paths call CalculateDeb(downloadpath). The value that matches the package actually used is debUrlfileLocalpath, so I will pass that. CalculateDeb probably updates usage or size accounting for the pool, and the wrong path would skew which file gets evicted. That still needs a look. The eviction code builds the checksum name as minDebFileName + ".sha.256". Checksum files are almost certainly written with a ".sha256" suffix, so the delete never matches and orphaned checksum files pile up; I will confirm that suffix where checksumLocalPath is built. The download helper also calls SHA256Cryptography even when DownloadFile returned false. I will short-circuit on downloadSucceed so a missing or partial file is never hashed.

One edge case is the re-check of downloadDebIndex after the awaits. It now just records the slot under the lock, and nothing depends on it for correctness anymore. Another is that entries are never removed from the list, which is existing behaviour I am not touching. Code elsewhere that touches _debDownloadList should also take the same static lock; I need to search for other users.

A test should start two upgrades for the same URL at once and assert only one DownloadFile call happens and both finish. Another should make the download throw and assert a waiter returns with a failure instead of blocking. It should also check that eviction deletes the ".sha256" file next to the evicted deb.